When a customer rejects the unit at the customer inspection phase (VC), the delivery technician needs a "customer inspection rejected" work item for that unit. Units the customer approved at the same phase must not appear. Otherwise the technician's workload is wrong or incomplete, and a rejected inspection could go unhandled.

The workload distributor takes each sales funnel with DistribuirAtividades and assigns activities to roles by phase and flags. The only change is a test, so the rule for the VC phase has to be pinned down as behaviour. A funnel in VC whose AprovadoCliente is false must produce Atividade.VISTORIA_DE_CLIENTE_REPROVADA under Papel.TECNICO_ENTREGA. A funnel in the same phase with AprovadoCliente true must not produce it. I need to check that the distributor already routes this case this way. If it doesn't, or if it ignores the approval flag, the test will show it.

The test feeds both a rejected and an approved VC funnel into the same distributor. That guards against the activity being raised just because the phase matches. It asserts that the activity's Funis holds exactly one entry and that it is the rejected funnel's AutoId. This keeps to the style of the surrounding tests: the existing Funil helper with a configuration lambda, and lookup through ObterCargaTrabalho on role then activity. No production code is meant to change here.